The native observer wrappers have no way to be created from a model or proxy pointer, and they have no matching teardown. Managed models therefore cannot take hold of a native record and release it again. Every wrapper should be constructible from its native pointer and should free its record exactly once, so that disposing and finalizing never double-free.

At present NativeStandardObserver only holds pPtr and reads the interface pointer out of the record. Nothing in it allocates that record or frees it. EditableModelBase keeps an m_spNativeModel of this type, and it needs to build one from an IEditableFeedRateUnit pointer. I'll add a constructor that casts the model to IObservableModelProxy* and calls NativeMethods.NewModelRecord. The observer-style wrappers instead take a proxy and use NewObserverRecord.

For teardown I'll call DeleteRecord and then null pPtr. The finalize path simply forwards to the dispose path, so an explicit Dispose followed by finalization does not free the record twice. That only holds if DeleteRecord accepts null, and I still need to check that. I'm applying the same shape to each sibling handle rather than using a shared base, because these are sealed partial classes. A test should dispose twice, then let finalization run, and confirm the record is deleted exactly once.